Battle-side code has no way to ask the encounter-monster singleton which encounter tile the current battle's monsters come from. CEncountMonsters keeps per-range monster counts and special parties but does not hold the current tile. Battle logic needs it so it can react to where the fight was triggered.

Right now CEncountMonsters exposes getClassPtr plus accessors for the min/max monster counts per range and holds an array of ENCOUNT_SPECIAL_PARTY_INFO. The current tile is not part of its state. So anything in battle that needs to know the terrain or tile the encounter started from has nothing to query. The simplest fit is a protected ENCOUNT_TILE field on this class with a public getter, TileInfo. That keeps the tile beside the other per-encounter data, and callers already reach that data through getClassPtr.

I'll initialise the field to a fresh ENCOUNT_TILE, the same way m_aSpParty starts as an empty array. That way the getter never returns null, even before any encounter sets it. What writes the real tile in is still open, and the setup path needs a look. A test should check that TileInfo returns a non-null default on a new instance. It should also check that the getter returns the same object on every call. The battle-message cursor toggle is going in alongside this, but it is a separate concern.